When I add a new machine from 机械中心 (添加新设备), the add form does not open blank: the supplier box can already show a value, and that value ends up saved with the new machine. A new machine should start with no supplier and save an empty supplier unless one is chosen.

The constructor for a new entry always assigns `mhid` a timestamp plus a random number, then sets `add = true`. `AddMach_Load`, however, decides whether to load an existing record by checking `this.mhid != null`, which is therefore always true for a new entry too. So a brand-new form runs the "select * from sm_mach where mhid=@mhid" path as if it were an edit, and whatever that path does to the fields (probably the supplier combo ends up with a value after `loadmSupplier` fills it) leaks into the new machine. The flag that really means "new" is `add`, so I switch the condition to `!this.add` rather than trying to stop the constructor from generating the key, which the save probably needs. I still need to check that the edit constructor leaves `add` false so editing keeps loading.

The test first creates another machine so the supplier list is not empty. It then opens the add dialog and records `mSupplier.Text` before anything else happens, expecting "". After entering only a name and saving, it checks that the stored `mSupplier` for that name is also "". I also update the constructor comment.